The updater's download loop and its completion handler have small readability problems. A local flag is misspelled "IsSucces". It is compared explicitly against true. A call carries a redundant extra pair of parentheses. These should be tidied so the code reads cleanly, with no change in behaviour.

In the download loop, each file is fetched with ld.DownFileFromUrl(http + url[i], link). The returned bool goes into a local named IsSucces, which is then tested with "== true" before the "下载…完成" message is set and thr_invoke(1) runs. The misspelling is harmless to the compiler but trips up anyone searching for it. Comparing a bool to true only adds noise. In suc(), lr.WriteXML((lr.wUpdate(1))) wraps the argument in a second pair of parentheses that does nothing.

The plan is to rename the local to IsSuccess and test it directly. I'll also drop the extra parentheses around the wUpdate(1) argument. The flag is declared inside the loop body, before the try, so the rename only touches its uses in that block. Nothing else in the file references it. Behaviour is identical, so no new test is needed. A quick check that the updater still downloads and writes its XML on completion is enough.